When a user opens the record-list page of a part they are not allowed to open, the page fails with the adapter's security exception instead of showing the normal not-authorized page. Such users should get the regular not-authorized handling that the list page (CRecordListPage) already gives.

Today this page unwraps a main CPartTableInfo to its PartInfo, casts to CPartInfo, and then goes on to build the CServerPartRecordList and load the part. No access check runs first. For a part the user may not open, the load is what fails, and it throws the adapter's security exception rather than ending in the not-authorized page. CRecordListPage avoids this by checking before it loads. So I will call Helper.CheckIsAccessible on _partObjectInfo with the same two true flags, right after the unwrap. If it returns a non-empty string, I call CPageBase.SetPageNotAuthorizePageHandler.

I check _partObjectInfo rather than Info, because Info stays null for any info kind other than CPartInfo. I still need to confirm that CheckIsAccessible accepts those other kinds. The settings page has the same gap before LoadRecords and gets the same check, made on its partInfo rather than on _partObjectInfo. A test should open the page as a user without access and expect the not-authorized handling, not an exception. A second case should confirm that an allowed user still loads normally.